A static image cannot be loaded when its file is read-only, or when another process holds it open and shares it only for reading. The image fails to appear instead of loading normally. The static label has problems too. It leaks a drawing resource and the picture it replaces each time it renders. Its draw timer can keep running after it has done its one job. Any failure while it builds its picture is swallowed without a trace. I want images loaded in those cases, resources released, the timer always stopped, and errors logged.

The image loader opens the file with FileMode.Open and no access argument. That asks for read/write access, so it fails on a read-only file or on one that someone else holds with FileShare.Read. Asking only for FileAccess.Read fixes the open. While I'm there, the code builds a Bitmap straight from a MemoryStream that is closed right after. GDI+ expects a bitmap's stream to stay alive, so I'll copy it into a fresh Bitmap and dispose the stream-backed one. That way this.Image stands alone. A test should hold the file open with FileAccess.Read and FileShare.Read, build a TPStaticImage, and check a pixel's colour. That pins down both the open mode and that the copy keeps its pixels.

In the label, DrawString gets a new SolidBrush that is never disposed, so I'll wrap it in a using. The bitmap already assigned to m_StaticLabelBgParent.Image gets replaced without being disposed, so I'll dispose it before assigning m_BmpText. I need to check that Image is always set by then. If it can be null, that line would throw into the catch. That catch currently only copies ex.Message into an unused string. I'll send ex.ToString() to m_log.Catastrophic so failures are visible. I still need to confirm that the logger is available in this class.

The timer is disabled and disposed only inside the branch that brings the picture to the front. If that branch is not taken, the timer probably keeps ticking for as long as the control lives. Moving the disable and dispose after that branch, still inside the try, makes the tick one-shot whatever the outcome. Stopping the timer before the picture is ready would be the other choice, but it risks never drawing, so I'd rather stop it once the tick has run.